Completing a map's fish collection does nothing on the game service today. The end of a round should report the map's collection achievement once the set is complete, and only once. If the player is signed out, it should wait for a later round rather than be lost.

FishManager can already tell whether a map's fish set is complete through isFishSetComplete. It can also say which map holds a given fish. Nothing reports a finished set to the game service, though. So I'm adding a method that the end-of-round flow calls for the map just played. It returns early if the set isn't complete, if a per-map PlayerPrefs flag says the achievement was already sent, or if GameAgent reports no authentication. Otherwise it calls submitAchievement with the map's id and sets the flag.

I keep the flag in prefs instead of a field so it survives restarts and the achievement isn't resent every round. The flag is set only after an actual send. That way a signed-out round leaves it clear, and a later signed-in round sends it. This matches how AchievementSystem keeps nothing while signed out.

Tests should cover two cases. A complete set while signed in sends the achievement once across two rounds. A signed-out round sends nothing, and a later signed-in round then sends it.